The macOS log collection calls `log show` by its bare name inside a login shell. Whatever `log` comes first on that shell's PATH is what runs, and it may not be Apple's tool. The .NET locator also accepts `/usr/local/share/dotnet/dotnet`, or the `/usr/local/bin/dotnet` wrapper, as soon as the file exists, with no look at who owns it or who can write to it. Both lookups should only use the binaries they are meant to use, and apply the same ownership and write-permission rules the Apple tools already follow. Otherwise the collected diagnostics cannot be trusted.

Today the error and fault log gathering runs `/bin/sh -lc` with a command that begins with plain `log show`. A login shell reads the user's profile, so PATH can be rearranged and `log` can resolve to some other executable or a shell function. A different binary of that name would quietly replace what gets written to the temp files. Other Apple tools are already located through `MacOS.ResolveAppleToolAsync`, which takes a name and candidate paths. So I'll resolve `log` once through it, with `/usr/bin/log` as the candidate, before either command is built. Both commands then use the shell-quoted result in place of the bare word.

If resolution returns null, I throw an `InvalidOperationException` inside the existing try block. That block's handling probably turns the exception into a skipped or failed collection step rather than a crash, but I still need to check what the surrounding catch does with it.

`ResolveDotnetMicrosoftOnly` already limits itself to the installer path. The wrapper is accepted only when its final target is exactly `/usr/local/share/dotnet/dotnet`. But its comment says plainly that the ownership checks used for Apple tools are left out. Any file at that path that resolves correctly is returned, whatever its mode or owner. I want the Homebrew rejection to stay out, because this is the Microsoft location and not an Apple one. The permission and ownership part should apply, though.

For that I'll add a small helper that takes the resolved `FileInfo`. It rejects the file if it or its directory has group or other write bits, reusing the existing `IsGroupOrOtherWritable` on `UnixFileMode`. It also rejects the file unless both paths report uid 0 from `/usr/bin/stat -f '%u'`. I call stat by absolute path for the same reason as with `log`. A non-zero exit or unparsable output counts as failure, not success. The resolver is synchronous, so the helper blocks on `ExecuteProcessAsync` with `CancellationToken.None`. That is acceptable for two short stat calls. Making the method async would mean changing its callers.

Two edge cases matter. If `Directory` is null, the file is rejected. On the wrapper branch, `wrapper` is the resolved final file, the same path as the official one, so the check looks at the real target and not at the symlink. The comment on the resolver needs rewording so it no longer claims the ownership checks are skipped.

Tests should cover several cases. A root-owned file with mode 755 in a root-owned 755 directory is accepted. A group-writable or other-writable file, or directory, is rejected. A non-root owner is rejected. A stat failure is rejected. For the log path, the test should check that the built command starts with the quoted resolved path and not the bare name, and that a null resolution throws instead of running the command.